When an S3 service URL is configured (for example an S3-compatible store used locally or in tests), creating the S3 utility fails instead of producing a client. It should connect to that URL with path-style addressing and sign requests with the configured region, defaulting to us-east-1.

The constructor builds an AmazonS3Config with RegionEndpoint taken from the region app setting, falling back to "us-east-1". When KEY_ServiceUrl is set, it assigns ServiceURL, turns on ForcePathStyle, and then reads config.RegionEndpoint.SystemName to fill AuthenticationRegion. In the AWS SDK, setting ServiceURL probably clears RegionEndpoint, since the two are alternative ways to pick an endpoint. If so, the read hits null and the constructor throws on exactly the path meant for custom endpoints. The plain AWS path, with no service URL, never reaches that line.

The fix is to resolve the region string once, including the fallback, and use it both for RegionEndpoint and for AuthenticationRegion. That removes any dependence on what the config object keeps after ServiceURL is assigned. Reordering the assignments would also work, but it would still rely on SDK internals. A test should set a service URL, with and without a region setting, and check that construction succeeds and the signing region matches. An end-to-end FileMover run against a local S3-compatible store would also exercise this path.